The pool's lifetime and idle rules have no test coverage. Nothing checks that a connection older than the allowed lifetime is disposed when it is handed back instead of being kept. Nothing checks that the periodic sweep disposes connections above the minimum that have sat idle too long, or that an emptied pool is dropped from the shared registry. These rules decide whether stale connections leak or get reused, so I want a deterministic test for each. It must not depend on real time passing or on a fixed pool key used by other tests.

The existing test pool is hard-wired to the key "basis" and `TimeProvider.System`, and it is only built directly with `new`. That means I can't control the clock the pool uses for idle time, and I never go through the shared `Hole` lookup. The teardown behaviour I want to check is about whether a pool stays registered under its key, so I need that lookup. I'll turn the primary constructor into one that takes key, rules and time provider. I'll keep a one-argument constructor that delegates with the old defaults, so the other tests stay as they are. I'll add a static `HoleAus` that calls `Hole` with a static factory and passes rules and clock as state, which avoids capturing them.

For the lifetime case, the simplest way to get an "old" connection is to make `Geboren` settable on the test `Leitung` and move it back past the limit. `Geboren` is set from `Environment.TickCount64` and not from the injected clock. So the pool probably compares lifetime against tick counts, and that needs a check. Moving it back by 61 seconds against a 60-second lifetime should still land past the limit either way. I'll use a rules object with minimum 0, maximum 2, a 60 000 ms lifetime and what I take to be a 1000 ms idle limit. The argument order needs confirming against `Poolregeln`.

The test takes two connections, ages one, and returns both. The aged one must be disposed and `Frei` must be 1. Then I advance a `FakeTimeProvider` by two seconds and call the static `Pool<Leitung>.Raeume()`. The young one must now be disposed, and with no connections left, `HoleAus` under the same key must return a different instance. Using a separate key, "ruhe", keeps this pool apart from the others in the shared registry.